In the cross-section property routine, the intermediate results are held in variables named `res2` and `res3`. These names say nothing about what each one holds. `res3` is also reused for two different purposes. This makes the elastic and plastic modulus computations hard to follow and review. I want the intermediates to have descriptive names. The computed values must stay exactly as they are.

The routine works in three steps. It moves and rotates the polylines into the principal axes, using the centroid and `res.alpha`. It calls `crosecProperties` on the result and stores that in `res2`, whose `inertia` supplies `inertia_princ` and `I2` for the elastic moduli. It then calls `crosecProperties` on `RemoveLowerPart(moved_plines)` and stores that in `res3`. The plastic modulus `Wply` comes from that upper part's area times its centroid Z, doubled. `res3` is then reassigned for the rotated polylines to get `Wplz`. The names are the only problem: `res2` is "properties in principal axes", and `res3` is "properties of the upper part". I'll rename them `res_princ` and `res_upper`.

I'm keeping the reassignment of `res_upper` for the rotated case rather than adding a third variable. Both uses mean the same thing ("upper part properties"), and one descriptive name covers both. `I2` stays as it is, since it is already a short alias for the principal inertia. The rename is local, so no other code needs updating. Behaviour must be identical. Any existing tests comparing `Wply`, `Wplz`, `Wely_*`, `Welz_*` and `inertia_princ` for a known section, such as a rectangle, should pass unchanged, and that is what I would check.